After the updater is launched from the update prompt, the console does not shut down and restart cleanly. The exit is requested while the update dialog is still open and modal, so the two windows fight over who closes first, and the mandatory-update dialog just sits there with its buttons disabled. Under Mono the restart also targets the wrong program, the mono binary rather than the console itself. Once the updater has started, the dialog should close and the application should exit, and the updater should relaunch the console's own executable.

Right now `DownloadAndApplyAsync` calls `Application.Exit()` itself, as soon as `Process.Start` returns. That call runs inside the delegate the update dialog awaits, so the exit fires while `ShowDialog` is still pumping its modal loop. For the optional prompt, the caller then checks whether the result is not OK and records `_deferredUpdateVersion`, which is the wrong outcome if the updater has already started. For the mandatory prompt, `MandatoryUpdateDialog` leaves both buttons disabled on success and never sets a result, so nothing closes it on purpose. The relaunch path is also a problem. It comes from `Environment.ProcessPath`, falling back to the main module, and under Mono that path is the mono binary, not our executable.

I want the helper to report success and nothing more. It returns true only after `Process.Start` has returned without throwing, and it leaves the exit to the caller. `MandatoryUpdateDialog` should set `DialogResult.OK` when the delegate succeeds, so the modal loop ends normally. `ShowOptionalUpdate` then exits when the result is OK and returns early, and it records the version as deferred on any other close. The mandatory path can call `ShowDialog` and then exit unconditionally, because declining already exits and success now exits as well. So the exit always happens after the modal loop has ended, never inside it. I'll also update the helper's doc comment so it says the caller exits.

For the relaunch target I'll use `typeof(MainForm).Assembly.Location`, which names the console's own file whatever host is running it. That value can be empty, for example in a single-file build. The existing rule that leaves out the `--relaunch` pair when the path is empty still covers that case, so I only need to reword the comment.

Tests should pin down four things. Both dialogs close with OK once the delegate returns true. The application exits after that close, not before. The relaunch argument is the assembly's location rather than the host process path. When the delegate returns false, the optional prompt should still end up recording the deferred version.